The camera's on-screen visibility rectangles drift as the camera moves, so things near or inside the screen are wrongly treated as off-screen (or the reverse) once the view is scrolled. Both the outer and inner margin rects should always cover the screen itself, padded by their margins.

In this method of CameraMoves I build two Rects, one padded by margins and one by margins2 (which starts at 0). Both are sized from Screen.width and Screen.height, but their origin is offset by camTrans.position. That mixes spaces: the size is in screen pixels, while the offset is the camera's world position. The rect only lines up with the screen when the camera sits at the origin, and it drifts further the more the camera pans. The fix is to anchor both rects at the screen origin, using -margins and -margins2, so they stay pure screen space. The pos local then has no other use in the method and can go.

I still need to check that whatever gets tested against these rects is in screen coordinates, probably via WorldToScreenPoint. If any caller passes world positions, it needs converting as well. A test should pan the camera far away and confirm that a point at the screen centre is inside both rects, and that a point just beyond margins outside the screen is not.